In the workspace horizontal-sensor calibration, the local variable holding the distance read for the chosen center point is called `distance1`. The name says nothing about what the value is. This makes the offset calculation and its log line harder to read and to check. The variable should be renamed to describe its meaning, and behaviour and log output should stay exactly the same.

After the loop that picks the key with the smallest distance, the code looks up `jsonMap[allCenterPoint]` and stores the result in `distance1`. That value then goes into the "start pos distance" log message and into the computation of `param.WorkSupportHorSensorOffset`, which is the measured distance minus `distaneMeasure.DistanceMeasureWidth` minus `param.TipDistance`. The name `distance1` suggests there is a distance2 or some sequence, and neither exists. Because the value is the distance at the selected center point, `centerDistance` says what it holds. The same kind of cleanup is going into nearby engine code (`ret` to `registerWritten` or `stepOk`, `temp` to `currentAxis`), so this rename fits that effort.

This is purely a rename. I will touch the declaration, the assignment from `jsonMap`, the log call and the offset expression. Nothing else reads the variable. The log format string itself stays as it is, so log text is unchanged. I am leaving `distanceTempDic`, the misspelled `distaneMeasure` and the selection logic alone to keep the change narrow. No new test is strictly needed. Any existing calibration test should still yield the same offset, for example 50 - 10 - 5 giving 35, and a build confirms that no reference to the old name is left.